Passing the library a long name that ends in a space, such as an app name to StartupAsync or a name to AdClickedAsync, can hang the call for a very long time instead of rejecting the name. Such input should be refused promptly, like other invalid input, so a bad name from a caller can never stall the app.

The slow step is probably the name validation. A pattern whose nested repetition can split a run of letters in many ways would try every split before failing on the trailing space. I still need to check which pattern StartupAsync and AdClickedAsync share and rewrite it so it fails in linear time. Name rules with spaces inside should still pass, and a trailing space should still be refused. Dropping validation or adding a regex timeout would only hide the problem, so the pattern itself has to change.

For the test, I add the case to the existing block of invalid calls, which probably feeds the later Assert.Empty(arrived) check that nothing is sent. The name is 40 'a' characters plus a space. I pass it as StartupAsync's name and as AdClickedAsync's third argument. Each call runs in Task.Run with Wait limited to 10 seconds, so a regression fails the test instead of blocking the suite. Separately, I make InNewDomain internal because a new Logger test in another class needs to run code in a fresh AppDomain.